Round-tripping tagged text through placeholder form loses data today. A space that sits alone between two tags is dropped. A placeholder pair whose content has a line break is not recognised. Attribute values come out unescaped, so characters like & produce invalid XML. Translated content needs to survive intact.

The converter loads the input into an XmlDocument under a TCloud wrapper root and copies only XmlNodeType.Text nodes. By default the document drops whitespace-only nodes, so the space in "<b>a</b> <i>b</i>" disappears and the two placeholders end up glued together. The fix is to turn on PreserveWhitespace and to treat Whitespace and SignificantWhitespace nodes like Text. The Word-side writer has the same parse-and-copy pattern, so it needs the same two edits. The pair regex uses RegexOptions.Multiline, which changes only what ^ and $ match. It never lets '.' cross a newline, so "{0}一\n二{/0}" is not treated as a pair. Singleline is the right option here. I have to apply it in highlighting, in the indexing pass and in the Regex.Matches call that rebuilds the XML, so all three agree on which pairs count.

Attributes are written back with the raw node.Value, and XmlDocument has already unescaped "&amp;" into "&". I will run the value through XmlHelper.GetXmlTransferString, and do the same for node.Text on the Word side. I still need to check that the helper escapes the double quote. The test covers both directions: the space between tags keeps its spot in the tag text, and mapping back gives a newline inside the element and the re-escaped attribute "x &amp; y".